The barcode editing dialog reaches the target form's grid through a member named PriceGrid. The target form now exposes that grid under a different name, so the dialog no longer builds against it. The dialog needs to read from and write back to the same grid again, so that barcode editing keeps working.

The dialog does two things through TargetForm.PriceGrid. When the user confirms, it joins the entered barcodes with commas and trims the trailing comma. It then takes SelectedRowData, sets its "barcode" field and writes the row back with ModifyRowData at the index from PageParams "rowIndex". In GetOtherBarcode it calls SaveData on the same grid to gather the barcodes of the other rows, skipping the row being edited, so duplicates can be found. The target form's grid member is now called grid, and every PriceGrid reference here has to follow it.

I only rename the member. The logic stays as it is: the row index comes from PageParams, the skip of the edited row stays, and the joining stays. Keeping an old alias on the form would split one grid across two names, so I won't add one. I still need to check whether other dialogs use PriceGrid. A test should confirm that editing a row's barcode updates that row, and that duplicate detection ignores the row's own old barcodes.